Consumers of the trading account info can't subscribe to a general "something changed" notification. They only get the individual login, leverage, partner, access and risk events. The account info should report updates the same way other domain objects do. Callers should also be steered away from reading the deposit asset off the account info itself.

Today ITradingAccountInfo is a standalone interface with mutable properties and a handful of dedicated change events. Anything that just wants to refresh when the account changes has to wire up each event separately. I want it to take part in the shared update-notification contract from Common.Domain.Equality, so I'll make it extend INotifyUpdated and INotifyUpdatedEvent and import that namespace. Reusing the existing contract is better than adding one more bespoke "AccountChanged" event, because generic listeners can then treat the account like any other updatable object. The implementing classes will need the new members, and they have to raise the update from every setter, BonusFromBroker included.

GetDepositAssetOrNull still returns null until SetDepositAsset has been called. Rather than remove it and break callers, I'll mark it Obsolete and point to IDepositAssetProvider, so callers see warnings and can migrate over time. A test should check that changing a mutable property fires the general update notification.